Converting a script's tag references fails in two ways. An object with no parent document throws a null-reference error, and a script that contains the same tag call more than once ends up with nested, doubled number-parsing wrappers. Both cases should convert cleanly, with each call wrapped exactly once.

Two things break today. First, the `VectorTagEnumerator` is built from `ParentDocument.ScreenTags.Dic` without checking `ParentDocument`, so a detached object crashes. When there is no document I will pass an empty `Dictionary<string, string>` instead, so the enumerator still runs but has no screen tags to match. Second, the loop over `partIndex` uses `s.Replace`, which rewrites every occurrence of a substring. The existing comment already notes that identical calls get wrapped together. But the next tuple with the same text replaces again. It finds the original text now sitting inside `ParseTagFloat(GetTagNumber(...), n)` and wraps it a second time, and a third occurrence wraps it a third time.

Rewriting the whole loop to splice by offsets would be a larger change. Since one Replace already covers every identical occurrence, I only need to skip texts that have already been handled. I will track them in a `HashSet<string>` and let `wrapped.Add` act as the guard next to the `y > x` check. Tests should check that a script with the same tag call two or three times converts to a single wrapper per call, and that conversion with a null parent document no longer throws.